Two failures in the credit card business logic come out badly. When fetching saved cards fails, the returned result drops the underlying exception, so callers cannot see why it failed. When card validation returns no "done" link, the code crashes with a NullReferenceException instead of the usual "Couldn't validate card." error. Both should surface clearly and consistently.

In the get-cards path, a response with an Exception or a non-Success code is turned into a ServiceResult built from the response code only, so the exception is lost. The comment even records this. Callers and logging probably need the cause. ServiceResult appears to have a constructor taking a code and an exception, but I should check that overload. I will pass getCardsResponse.Exception through, which is null when only the code is bad. The comment needs updating to match. The outcome for cards stays empty either way.

In validation, tokenResult.Links.FirstOrDefault for Rel "done" can return null, and the next line dereferences it. I will use a null-coalescing throw with the same "Couldn't validate card." message the earlier check uses. That way callers see one consistent failure rather than a null reference. A test should pin both behaviours. A failed card fetch must carry the service's exception. A token result with no "done" link must throw that message, not NullReferenceException.